On the Mississippi tax summary page, the summary group box is set to fixed pixel sizes. When the page runs at a font scale other than the designed one, amounts such as the adjusted gross income and overpayment labels fall outside the box and get clipped. The box should keep its designed proportions at any font scale so every amount stays visible inside it.

Right now gbxSTTaxSummary is forced to 430 x 163 when spouse columns show (sep_combined, or the deceased flag is set). Otherwise it is set to 325 x 163 and moved to (145, 59). Those are designer pixels. When the page is scaled to its font, the labels inside the box grow with the scale, but the box is reset to unscaled numbers. That is probably why lblAdjGrossIncPri and lblOverpayment land outside its client area. In the spouse case the box already has its scaled designed size, so I drop the explicit Size there. In the narrowed case I take 325/430 of the current width and keep the current height. This holds the design ratio without hard-coding any scale factor.

The Location of (145, 59) is still raw pixels. It probably needs a look later, but it does not cause the clipping. The adjustments page has the same problem with its fixed Save button Y position, and that is handled alongside this. A test should open the sample return, advance to OLTSTMSTaxSummary, and assert that both amount labels' bounds lie inside the group box's client rectangle.